In the sidebar, session rows and "+N older" rows carry only a bot name, a count and a last-in-group flag. The view cannot tell which row starts a bot's group, whether a session row should show a pin, or which bot actually owns the row, so it cannot style group starts or pinned sessions properly. Rows should carry this information without breaking existing callers.

Today SidebarChat takes a SessionSummary, a bot name string and a Last flag. SidebarMore takes the bot name and a Count. Anything the sidebar template needs beyond that, such as whether a row opens its bot's group, whether to draw a pin, or the bot's own model data, has to be worked out again in the view, and the name string alone is a weak key for that. I plan to add First to both row types, add ShowsPin to SidebarChat, and add a nullable BotModel of type Taltedex.Core.Model.Bot to both. Each will be a read-only property set once in the constructor, matching how the classes are built now.

I'm giving the new constructor parameters defaults of false, false and null, not adding overloads or making them required. That way current call sites still compile unchanged, and only the builder that knows group order and pin state needs updating. A null BotModel means the row has no owning bot, and the view must handle that case rather than assume a bot is always present. The code that assembles the sidebar list probably still needs a look so it passes First for the first row of each group and the real pin state. A test should check that the defaults stay false and null when omitted, and that the builder marks exactly one First per bot group.